The eye and pattern getters and setters in StatManager copy values into throwaway locals before loading or saving them. This makes simple pass-through methods harder to read than they need to be. They should read as direct one-line calls, and behaviour must stay exactly the same.

Today ExternalGetEyeID and GetPatternID each put the result of LoadInt in a local named defaultReturn and then return it. ExternalSaveEyeID and SavePatternID each copy InID into idToSave and then pass that to SaveInt. The locals add nothing: the names are misleading, and the same key and default are used either way. So I want each body to be a single direct call to LoadInt or SaveInt, with the same m_sEye and m_sPattern keys and the default of 0 unchanged.

The one spot needing care is SavePatternID, whose parameter is an ObscuredInt. Right now the assignment to an int local forces the implicit conversion before SaveInt is called. Passing InID directly only keeps that behaviour if SaveInt resolves to its int form. I still need to check that SaveInt has no overload that would take an ObscuredInt, or some other type, and change which method is called. Signatures stay the same, so callers are unaffected. A round-trip test should pin this down: save an eye ID and a pattern ID, then read back the same values, and a missing key should still return 0.